The alert re-arm interval in this trend-cloud indicator is currently tied to the ATR smoothing length. Changing `atrSmoothLen` to tune volatility smoothing therefore also changes how many seconds pass before the long, short, stop and target alerts can fire again. A short smoothing length can cause repeated alert sounds, and a long one can hide alerts. Alerts should re-arm after a fixed 10 seconds whatever the ATR settings are. While in this code, the previous-bar slope variables should have names that match what they hold, and the stale numbered section headings should be cleaned up.

Each of the four `Alert` calls (LongEntry, ShortEntry, SLHit, TPHit) passes `atrSmoothLen` as the re-arm seconds argument. That argument sits between the sound file path and the background and foreground brushes. The parameter exists to smooth the ATR used for slope normalisation. It has no link to how often a user wants to hear an alert, so this looks like a convenient integer that was reused for the wrong purpose. As a result, two concerns that ought to be separate are coupled. Tuning the indicator's volatility response quietly changes alert behaviour as well.

The fix is to pass a literal 10 in all four calls. I considered a separate user-facing property for the re-arm time. The request, though, is for a fixed interval, and adding a property would also touch serialisation and the generated indicator accessors, which is more than needed. A literal keeps the change limited to these four calls. All four alerts get the same value, so entry and exit alerts behave consistently.

In the previous-bar trend block, `baselineValuePrev` holds `baseline[1] - baseline[slopeLen + 1]`. That is a raw slope, not a baseline value. `slopePrev` holds that difference divided by `atrSmooth[1]`, which is a normalised slope. The names mislead anyone comparing this block with the current-bar classification above it. That matters because the existing comment says the previous bar's trend is recomputed with the same rules, and that any change to the classification has to be mirrored here. I will rename the raw difference to `slopePrev` and the normalised value to `slopeNormPrev`. The current-bar code probably uses a matching slope and normalised-slope pair, and I should check that the new names line up with it. The arithmetic stays the same. The zero guard on `atrSmooth[1]` still returns 0. `bullTrendPrev` and `bearTrendPrev` still compare against `neutralPct` and `-neutralPct` along with the close-versus-baseline test. The only change in this block is which name the comparisons read.

The section headings carry numbers such as 3.2, 3.3, 3.4 and 3.5. Those numbers refer to an outline that no longer exists in the file, so I will drop them and keep the descriptive titles.

On edge cases, the rename has to be complete. If I leave one reference to the old `slopePrev` meaning in the AllowNeutral branch, it would compare the raw difference against `neutralPct`. That would still compile and silently change the trend result, so both comparisons must use `slopeNormPrev`. I should also look at the else branch, which is not under the AllowNeutral condition, to confirm it does not use the old names. For the alerts, a 10-second re-arm means a condition that stays true across updates inside that window will not sound again until the window passes. That is the intended behaviour. Before this change, the window varied with `atrSmoothLen`.

A test should confirm three things. First, the bullish and bearish previous-trend flags are identical before and after the change on the same data, with AllowNeutral both on and off. Second, changing `atrSmoothLen` no longer changes alert re-arm behaviour. Third, each of the four alerts re-arms after 10 seconds. Nothing else in the project should need to change, but I will search for any other place where `atrSmoothLen` stands in for a time value.